The chain-of-command helper for DRABETROConfigurationDC exposes its per-setting dispatch methods under short names like loa, lob and lou that say nothing about which setting each one walks. Reading a stack trace, setting a breakpoint, or checking that a helper uses the right key and list means opening every body to find out. One of them is even called log, which reads like a logging call. Each helper should carry a name built from the setting it serves. Behaviour, signatures and dispatch order must stay exactly as they are.

Each static helper in DRABETROConfigurationDCCoCHelper has the same shape. It takes the instance, a DRABETROPermission and a bool, and reads the counter stack that instance.GetNextChainCalls returns for one setting key such as "parmAPR_Modify" or "parmMedicalRequest". It then scans that setting's delegate list for the next entry whose registered type is the instance's runtime type or a base class of it. It moves the stack top past that entry before invoking it, and falls back to the base method when nothing applies. The doc comments already explain this per setting. The method names do not: loa through lou are opaque, and nothing ties lod to parmInq_LeaveBalances except the string literal and list reference inside it.

That gap is the whole problem. The summaries repeatedly warn that the key, the lists, the delegate type and the base call must all name the same setting. With a name like lok, a reviewer cannot check that rule from the name alone. I want the name to state the setting, so that a mismatch between name and key becomes visible. For parmMngDisciplinaryRequest, for example, the name would match the key and list at a glance.

I take each new name from the key the method reads. Some get a Next suffix, such as parmAPR_ModifyNext, parmInq_EOSBalancesNext and parmAPR_LoanNext. Others take the bare setting name, such as parmEducationRequest, parmTransportationRequest and parmAbsenceRequest. This mirrors the companion helper files, which also produce both parmBankNext and parmBTRequest forms. I am not inventing a separate scheme such as a uniform suffix or a numbered naming. That would leave this file inconsistent with its siblings and with whatever already refers to them.

The first helper becomes parmtrainingExcuseRequest, with a lower-case t. Its key is set in the part of the body I am not touching, so I should confirm the spelling matches what the callers and the key expect before settling on it. Every helper shares one signature, so overloading cannot separate them. Each new name must be unique within the helper class, including any partial parts of it defined in the sibling files. A clash there, for example with parmBankNext or parmPersonalInfoNext, would fail at compile time, so I should look for one.

The bodies stay untouched. Key strings, list references, the type filter, the pop-and-push of the counter and the fallback all remain as they are. The renames still reach beyond this file. Whatever wires these helpers into the getters on DRABETROConfigurationDC, probably the outer class's next-call wrappers, refers to them by name and has to move with them. The sibling files rename lsb, lsc, lov, low and the lp* helpers the same way, and their doc comments that say "as in lsb" or "same dispatch as lov" need the new names too. I still need to check whether anything looks these methods up by string or reflection, since the compiler would not catch a stale name there.

A test should pin down that nothing changed except names. For a few settings, register two delegates on different types against one instance. Check that calling the renamed helper runs the matching entry first, that a nested call from inside that delegate resumes at the following entry, and that an empty or exhausted list ends in the base method. A build over the whole project is the main guard that no caller still uses an old name.